The value-type wrappers for the collection-replace event (Index, OldValue, NewValue, ToString, PrintMembers, GetHashCode and both Equals overloads) no longer build against the current interop runtime. Every call into the native method passes the exception slot in a form the runtime's invoke entry point no longer accepts. Several other wrappers, in BinaryAdapterCollection, Range and TaskToObservable, have the same problem. The whole project should compile again, and each wrapper should behave as before. That means native exceptions are still caught and rethrown as managed ones before any return value is read.

Each member of this event struct follows the same steps. It null-checks `this` with `Il2CppObjectBaseToPtrNotNull` and declares an `IntPtr exc = default`. It builds either a null parameter array or a one-slot `stackalloc` array. It then calls `IL2CPP.il2cpp_runtime_invoke` on the unboxed data pointer and passes `exc` by `ref`. After that, `Il2CppException.RaiseExceptionIfNecessary(exc)` runs before the result is unboxed, converted with `PointerToValueGeneric<T>`, or turned into a string. The unboxing matters because these are instance methods on a value type.

The break comes from the exception argument. The invoke entry point now probably declares that parameter as `out IntPtr`, since the native side always writes to it and never reads it. A `ref` argument no longer binds to that parameter, so every one of these call sites fails to compile. The BinaryAdapterCollection enumerator, Range's SubscribeCore and the TaskToObservable state-machine methods fail in the same way. This is a mechanical call-site mismatch, not a change in behaviour.

The fix is to pass `exc` with `out` at every call and leave the rest alone. One alternative is to add a local shim that keeps a `ref` signature and forwards to the runtime. That would spread an extra wrapper across every project that uses the runtime, and it would hide the contract the runtime now states. Matching the new parameter keeps each call site honest about who writes the value. I keep the `= default` initialisers even though `out` makes them unnecessary. They are harmless, and removing them would only add noise to hundreds of otherwise identical calls.

One edge case needs care. In the TaskToObservable wrappers the exception variable is a local actually named `_`, declared as `IntPtr _ = IntPtr.Zero`. With that local in scope, `out _` binds to the local rather than becoming a discard. So the next line's `RaiseExceptionIfNecessary(_)` still sees whatever the native call wrote. If the local were ever removed, `out _` would quietly turn into a discard and the check would fail to compile. It would never silently swallow errors. I should confirm that every such site still declares the local.

Beyond the files already touched, I need to sweep the rest of the project for any remaining `ref` arguments to `il2cpp_runtime_invoke`. The compiler will list them, so a clean build is the real completeness check. I also need to look at anything else that calls the runtime's other invoke-style helpers. Those may have changed the same way and should be handled in the same pass rather than piecemeal.

A test should pin down two behaviours on one of these struct members, such as the Index getter or the typed Equals. First, a normal call still returns the right value through the unboxed pointer. Second, when the native method throws, the exception written through the `out` slot is raised as a managed exception before any result is read. For Equals taking the event type, a null `other` should still throw before the native call, because it goes through `Il2CppObjectBaseToPtrNotNull`. A build of the full project against the current runtime is the most direct check that no `ref` call sites remain.